The NetMeeting ActiveX wrapper has needless temporaries. The event sink builds an EventArgs local only to pass it straight on, and the Version and IsInConference wrappers store the COM result in a local just to return it. This is a tidy-up with no change in behaviour. Event senders, arguments and return values must stay exactly as they are.

In the event sink, ConferenceStarted and ConferenceEnded each create an EventArgs, assign it to a local, and hand it to parent.RaiseOnConferenceStarted or RaiseOnConferenceEnded with parent as the sender. Version and IsInConference check for a missing ocx and throw InvalidActiveXStateException. After that check they put ocx.Version() or ocx.IsInConference() into retVal and return it. None of these locals is read again, so I inline them. I keep the state-check throws and the argument order as they are. I also keep the comment about the sender being the hosting control, because that point still holds.

I pass new EventArgs() directly rather than EventArgs.Empty. The code creates a fresh instance today, and a handler might compare instances, so I don't switch. The return types and exception messages stay the same. No other code has to change. The existing checks still apply: handlers receive the AxNetMeeting as sender, and both methods throw when the ocx is absent.